NPCs meant to hold a forced pose (sitting, leaning, laying, drunk, dancing) don't do so when the scene starts. They keep walking around, the pose flags set in the inspector are ignored, and a gun meant to be hidden stays visible. Placed NPCs should start already in their configured pose, standing still.

Right now NPCForceAnims.Start is empty, so nothing applies the configured state when the component comes up. The NavMesh agent keeps its normal speed, the controller never learns that a forced animation is active, and the animator bools never get the inspector values. Other methods such as startpissed are probably meant to undo or change this state later. That means they need the agent's original speed and height, so I store those in oldspeed and oldheight before I touch anything.

In Start I will zero agent.speed and call controller.setForceAnim(true). Then I push each flag (sitting, sitting2, leaning, leaning2, laying, drunk, dancing) into forcedanim by its parameter name, and I deactivate gun only when hiddengun is set. Those parameter names have to match the animator controller, which I still need to check.

A test should check three things: the agent stops, the animator bools match the component's fields, and startpissed restores the saved speed.